The AI jump trigger's private helpers use lowercase method names, and the local variables in the jump helper are vague ("rnd", "time"). This breaks the project's C# naming style, where methods are PascalCase, and it makes the script harder to read next to the other gameplay scripts that are being tidied at the same time. The goal is clearer, consistent naming with the jump behaviour left exactly as it is now.

Right now, when an AI-controlled motor enters the trigger, the script starts a coroutine called jumpLoop. The loop calls jump(player, count > 2) every m_RepeatTime seconds while the player reference is non-null. jump either forces a strong jump or rolls a random float, compares it with m_FailChance, and schedules motor.DelayedJump after a random delay. Nothing about this logic is wrong. The problem is only naming: jumpLoop and jump are camelCase where C# methods should be PascalCase, and rnd and time hide their meaning. A local called "time" also reads like Unity's Time class. I'm renaming the methods to JumpLoop and Jump, and the locals to roll and delay, which say what they are.

These are private methods, so the only callers are inside this class: the StartCoroutine call and the call inside the loop. I'll update both. The coroutine is started by passing the IEnumerator, not by a string name, so the rename can't quietly break a lookup by name. I still want to check that nothing else in the project calls StartCoroutine("jumpLoop"). Other scripts are being cleaned up in the same pass in the same way. Behaviour has to stay identical: the roll >= m_FailChance comparison, the forced jump once count exceeds 2, and the delay range from m_MinDelay to m_MaxDelay. A play check that an AI still jumps and retries inside the box is enough.